When two companies store income-tax parameters for the same year, or personal-expense records for the same worker code and year, they collide. One company's row blocks or overwrites the other's. Each company needs to keep its own IR parameters and personal expenses independently, so that switching the current company shows that company's values.

Both tables already have an EmpresaId column. For GastosPersonales it is added with default 0 for old rows, and reads filter by the current company. The primary keys still lack the company, though: ImpuestoRentaParametros is keyed on Anio alone, and GastosPersonales on (Anio, CodigoTrabajador). A second company saving the same year or code therefore hits the old key. SQLite cannot alter a primary key in place, so I'll write a helper, RehacerConPkEmpresa. It creates a new table with the full definition and a key that leads with EmpresaId, copies every row across using the existing column list from GetTableColumns, drops the old table and renames the new one. I'll call it from both migrations. It should do nothing if pragma_table_info already shows EmpresaId as part of the key, so repeated startups are harmless.

The copy must run after EmpresaId exists, which means after AddColumnIfNotExists. Indexes created after the rebuild, such as IX_IR_Param_Emp_Anio, are then made on the new table. Whatever index step comes after the GastosPersonales rebuild probably also needs checking. The test should save the same year and worker code under company 1 and company 912 with different Cfb and Vivienda values, then read back each company's values after switching. It should restore company 1 in a finally block.